The land states are being reduced to two plain values across the core: wild land outside the farm and clear land inside it. The old Owned, Forest and Locked names are going away. The forest start layout still uses the old names, so it no longer matches the rest of the model. It must keep working with the new states. A small start should still make quarry and tree cells inside the parcel part of the farm, and leave cells outside it wild. Quarry spots and the forest fill should still go only on wild land.

Three places in this layout read or write Land. PlaceSmallStart walks each start quarry's 2x2 block and each start tree. It sets every cell to Land.Owned if small.Parcel contains it and to Land.Forest otherwise, gives it the resource, resets Soil to Untilled, and then recounts state.ClaimedCount through CountClaimed. The quarry anchor search accepts a 2x2 block only when all four cells are Land.Forest and AwayFromClearing. The tree fill skips any cell that is not Land.Forest, already has a Resource, or, on a small start, sits too close to the clearing.

The vocabulary is changing. Elsewhere, Forest and Locked comparisons become Land.Wild. For example, the claim check on building footprints now looks for Wild cells, and the frontier scan for expandable cells does too. This file has to follow. Owned maps to Clear, meaning inside the parcel and usable. Forest maps to Wild, meaning outside and unclaimed. I want a one-to-one rename here, not a new rule. The checks keep their meaning: "is this cell still untouched forest" becomes "is this cell wild". I do not want to keep old enum members around as aliases. That would leave two names for one state, and comparisons like the anchor test could quietly disagree depending on which name a caller used.

The edge case I care about most is a quarry block that straddles the parcel edge. The one ResourceState is shared by all four cells, but Land is decided per cell. So a block can be part Clear and part Wild, and that must stay true after the rename. The same per-cell rule applies to trees. ClaimedCount is recounted right after, so CountClaimed must treat Clear as claimed and Wild as not. I still need to confirm that in its new form, because a stale mapping there would quietly change the claimed count of every small start. The anchor scan and the fill run on the same land values. Anything PlaceSmallStart marks Clear is therefore excluded from quarry anchors and tree filling. Anything Wild near the clearing is still filtered by AwayFromClearing.

Outside this file, I should search the project for any remaining Land.Owned, Land.Forest or Land.Locked references, including save migration and rendering code. Saved integers for the old values may also need mapping when older saves load. That needs a look in the loader rather than an assumption.

A test should build a small start from a fixed seed and check three things. Quarry and tree cells inside the parcel come out Clear and those outside come out Wild. All four cells of a straddling quarry share one resource. ClaimedCount equals the number of Clear cells. A second check should confirm that no generated quarry anchor and no filled tree lands on a Clear cell. Also, with the same appearance seed, the forest layout should be the same as before the rename.